Scanning a mail folder fails when the scan runs off the UI thread. The scan loop sets the progress bar and the status form directly from the worker thread. When cross-thread checks are on, as they are under a debugger, the first touch of ProgressBarScan throws, and the scan never reaches "Completed scan." A folder scan should run through to completion with the progress bar and status text updating correctly, whether or not those checks are enabled. Users running with a debugger attached, and our tests, need this to work.

Right now the scan loop works with the form's controls from whatever thread runs the scan. At the start of each folder it resets ProgressBarScan's Value, Minimum and Maximum. For every mail item it raises Maximum if the folder has grown, increments Value and foundInFolder, calls ScanStatusForm.SetStatus and refreshes the bar. When Control.CheckForIllegalCrossThreadCalls is true, each of these is an illegal cross-thread call. The scan probably runs on a background thread, which would explain the failure.

I'll route both blocks through MesaUtils.UIThreadSafe with ScanStatusForm as the owning control and a MethodInvoker delegate. I'm assuming that helper invokes onto the form's thread when it has to, which needs checking. Inside the per-item block, the order stays the same: raise Maximum before Value++, so Value never goes past the range while the folder grows. I'm moving foundInFolder++ inside the delegate too, because the status text reads it right after. One place I'd avoid marshalling is the BulkItemProcessing/AvoidUpload check, because it only deals with the mail item. If the invoke is synchronous, foundTotal still sees the updated foundInFolder. If it turns out to be a BeginInvoke, that ordering needs a second look.

The test should turn CheckForIllegalCrossThreadCalls on, call StartScan on the inbox, and pump DoEvents until lblStatus starts with "Completed". It should then assert the status reads exactly "Completed scan.", and restore the flag afterwards.